The StringFormatStandard enum only has French-named formats. Code that uses English-style names for number formats (float with two decimals, whole numbers, rounded decimals, prices, currency, long integers) has no matching value to pick. Those names need to exist and produce the right display format.

Today StringFormatStandard lists only French names, running from DateAvecHeureEtSecondes to PourcentageArrondi. The attribute that reads it maps each value to a composite format string in a switch; PourcentageArrondi, for example, gives "{0:N0} %". The identifiers callers need are Float2, Entire, Decimal_Round_0, Decimal_Price, Currency, D and Long. They must be real enum members, because an alias layer or a lookup by string would still leave those names unusable in attribute arguments. I append them after PourcentageArrondi so that the existing members keep their ordinal values, which probably matters if anything stores or compares the integers.

Several names share one output. Float2, Decimal_Price and D map to "{0:N2}". Entire and Decimal_Round_0 map to "{0:N0}". Currency maps to "{0:C2}", and Long maps to "{0:D}". The switch in the attribute needs matching cases, or the new values leave Format unset. One edge case: "{0:D}" throws on non-integral types such as double or decimal, so Long only fits integer properties. A test should check the format string each new value resolves to and confirm the old members still resolve to the same strings as before.